The entity classes still point at `VALTANIA.Domain.EFDAL.Entity.IEntityWithContext`, but the context contract now sits directly in `VALTANIA.Domain.EFDAL`. So does `DomainEntities`. The `privilegios_pos` partial needs its base list to reference the interface at its current namespace. It must also agree with the other half of the partial class, or the build breaks and the entity can't carry its context.

The `privilegios_pos` partial declares the full list of bases and interfaces, including `VALTANIA.Domain.EFDAL.Entity.IEntityWithContext`. The interface and `DomainEntities` now live one level up, in `VALTANIA.Domain.EFDAL`. The companion `privilegios_pos` declaration, `reserva_pos` and `recompensa` are all being moved to that namespace in the same way. That includes `DomainEntities.GetConnectionString()`, `DBHelper.GetConnection` and the explicit `IEntityWithContext.Context` member.

If this file kept the old qualified name, it would either name a type that no longer exists or disagree with its sibling part. Partial declarations combine the interfaces they list, so the stale name would still need to resolve, and I change only that one qualified name. Everything else in the base list stays as it is.

I could have trimmed the repeated base list from this part or added a using directive. I'm not doing either. I'd rather keep the fully qualified style the rest of these files use and keep the edit minimal.

Some things still need a look: other entities, the `DomainEntities` context type, and the `Context` implementation for `privilegios_pos` may still reference the old namespace. The check that matters is that the project compiles and that a `privilegios_pos` instance casts to `VALTANIA.Domain.EFDAL.IEntityWithContext`.